The channel list has no support for several things the UI now needs. The channel history should remember which tree a channel was played from, so that a channel can be replayed from that same tree. A node the UI keeps becomes stale once the lists are reloaded, and the UI needs a way to find that channel again, preferring the current tree. Users want to reorder their trees and have the new order saved. Views that cache channel logos must be told to drop them when a provider's logo source changes. Saving should also go through the common base save path.

Right now `Save` is a plain public method. When data saving is not skipped, it writes the device groups itself through `SaveDevGroups(p.DevIDList, p.bIncludeExt)`, then writes the trees and the tree list if `p.bIncludeTrees` is set. I want it to become an override that calls `base.Save(p)` for the device-group part. That way a caller holding the base type reaches the tree saving too. I still need to confirm that the base `Save` is virtual with this signature and writes the same device groups that `SaveDevGroups` did for `DevIDList` and `bIncludeExt`. Otherwise the per-device save changes behaviour.

The history needs a stable ID for a tree. The tree's file name, lower-cased, is the obvious choice, because it survives a reload. A tree with no parameters or no file name gets "". The lookup by ID returns null for a null or empty ID. Because of that, trees without a file name can never be matched by accident. The comparison lower-cases the given ID as well, so differences in case don't matter.

For stale nodes I only handle channel nodes: a null node or one without a `Channel` gives null. I search the current tree first and then the others, using `FindChannel`. To put the current tree first I remove it from the list `GetTreesList` returns and insert it at the front. That is only harmless if `GetTreesList` hands back a copy and not `m_Trees.m_TreeList` itself, so that needs a look before I rely on it.

Reordering takes the user's order under `lock (m_Trees)`. I copy the old list, clear it, and then add each tree from the given order only if it could be removed from the copy. This means unknown trees and repeated entries are ignored. Trees the user didn't mention are appended in their old order, so no tree can be lost. After that, `SaveOnlyChannelListPlaces` writes the new order.

For logos, a static event lets any view subscribe without holding a reference to the list. The reset method is virtual so a subclass can also clear its own cache. It copies the handler into a local before invoking it, so a subscriber leaving in between doesn't cause a null call.

Tests should cover these cases:
- ID lookup is case-insensitive, and null, empty or nameless trees never match.
- The stale-node search prefers the current tree, returns null for non-channel nodes, and leaves the tree order unchanged.
- Reordering with a partial, duplicated or foreign list keeps every tree exactly once and saves.
- `Save` with and without `bIncludeTrees` writes the same device groups as before.